Player.ReadStateString reads the per-planet settings and the player name by splitting the state string once and then splitting its last field a second time. The result is correct, but the two-step parse is hard to follow. I want the reader to pick out both values in a single pass. The output must stay the same, and names containing '|' must still come through whole.

Right now the reader splits StateString on '|' with a limit of 27, so fields[26] holds everything after the galaxy settings. It then splits that field again, with a limit of 2, into rest[0] (the semicolon-separated per-planet entries) and rest[1] (the name, or empty if no second part exists). That second split only finishes work the first one could have done. If I raise the first limit to 28, fields[26] becomes the per-planet block and fields[27] holds the whole remainder. So a name containing '|' still survives intact, just as rest[1] did.

The edge cases are the same as before. When there is no separator after the per-planet block, Split returns only 27 elements and the name falls back to string.Empty through a fields.Length > 27 check. An empty per-planet block still leaves PerPlanetSettings cleared and empty. The format itself does not change, so the writer side probably needs no edit, though I should still check that it emits the fields in this order. A round-trip test should cover a name containing '|', an empty per-planet block, several per-planet entries, and a string with no name part.